When the ball dies, the camera should shake as a hit effect and then follow the ball again once the game restarts. Today the game over leaves the camera frozen, so the shake never plays and the camera no longer follows after a restart.

Right now GameOver freezes play, shows the hurt effect and sets IsHurt, then turns off the QMoveCamera component on Camera.main before it plays the game-over sound and raises OnGameOver. Once that component is off, nothing it does runs any more. That includes its ShakeCamera, which is probably meant to fire on death. The restart path probably never turns the component back on, so the camera stays put. That would explain why it no longer follows after a restart.

The simplest fix is to stop disabling the camera at all. I could re-enable it on restart instead, but that still kills the shake, and it adds a second place that has to know about the camera. I also drop the lookup of Camera.main, which removes the hard need for Camera.main to carry a QMoveCamera. One thing to check is whether QMoveCamera keeps following the frozen, hidden ball and does anything odd while play is stopped. A test should check that after a game over the camera component is still enabled, the shake runs, and following resumes after a restart.